The TSI update handlers name the device types in full, as TallyConsoleModel.UMDDevice and TallyConsoleModel.PortDevice, while nearby code such as the drag-drop handler uses the short UMDDevice name. I want one consistent, shorter spelling across these handlers, with no change in behaviour, so the code is easier to read and keep in step.

Three places qualify the model types in full. UpdateTSIStatusDeviceStaticVariables declares and casts args[0] as TallyConsoleModel.UMDDevice. UpdateTSIScreenDevice casts args[0] to TallyConsoleModel.PortDevice. The loop over the object[] of UMDs casts each element to TallyConsoleModel.UMDDevice before checking umd.Port. Other code in TallyConsoleApplication already writes the bare name, for example the cast to UMDDevice on the section's device before UpdateTSIConfiguration. I will drop the qualifier and keep everything else as it is: the args.Length == 3 guard, the three casts, and the "as object" step for deviceInfo.

The short names have to resolve to exactly the same types. I still need to check that this file has a using for TallyConsoleModel, or whatever other mechanism the rest of the application relies on. I also need to check that no other UMDDevice or PortDevice in TallyConsoleApplication or any imported namespace makes the name ambiguous or silently binds to a different class. If the names bind differently, these casts would throw InvalidCastException at runtime. That is why I prefer a clean compile with no ambiguity errors over writing more qualified names. A test should pass real UMDDevice and PortDevice instances through these handlers and confirm that the casts still succeed and that the Port check behaves as it did before.